The report viewer tests only cover the panel history report. Nothing checks the panel details report, the one opened for the object selected in the properties view. We need a test that opens that report for a single area and confirms its rows. The report should have at least one row, every row should sit in the areas section, and the area's own name should appear among the values. Without this check, a regression in how selected-object details are reported would go unnoticed. That includes rows landing in the wrong section or the report coming up empty.

The existing helper builds a ReportViewerForm for panel history and shows it inline. It calls Show, then pumps Application.DoEvents with a short sleep, 30 times, so the viewer's status bar thread finishes before assertions run. A second report test needs exactly that same settle step. Copying the loop would duplicate a timing workaround, so I'll pull it into a private static Show(Form) helper. The history helper then just calls Show and returns the form. Its behaviour stays the same.

The new test builds a panel through MapSecurityPanelFactory with the WithEmptyLeafPorts type and "Site A". It sets ValmemexSession.CurrentPanel and an installer Operator, because the report code probably reads session state. Then it creates a Level2Area named "[Lobby]" on that panel. The form gets Panel, ReportName "Panel Details", the area as data source, and DisplayGroupTree off. It is then shown through the shared helper. Close sits in a finally block, as in the existing test, so a failed assertion doesn't leave a window open.

For assertions, I'll find the single ListView among the form's controls with the existing All walker. I'll flatten its items into string arrays of subitem text. The report should not be empty. Every row's first column should equal the localized "AreasReportingSectionName" string, fetched through GlobalizedResourceManager so the test doesn't depend on culture. At least one row should carry "[Lobby]" in column index 5, the value column. Using Single on the ListView also pins that the viewer builds exactly one list. I'm assuming the column layout has the section first and the value at index 5. That needs checking against the report definition before I rely on it.